The Cuca journey test in the witch dungeon bypasses the player. It places the hero on the wd2 portal by setting his position directly, and it hurts Cuca by calling RemoveHP on her health with Magic damage. So it never shows that a real hero can walk into the boss room and kill her with his own blows. The test should drive the hero the way a player does: move him with input, and have Cuca's damage come from his strikes. The drain, the dungeon ending and the achievement checks must still hold.

Right now the test opens the world with default stats and starts the witch dungeon. After waiting out the countdown it places Passport's transform on the wd1 portal that leads to wd2, and then waits 2 seconds. Both times Cuca is hurt, it calls health.RemoveHP directly: first half her Max, then 1e7 to finish her. None of this goes through the hero's movement or combat, so a broken walk or a broken attack would still pass. I'll give the hero level 20 through the World.Open configure callback, since a default-level hero probably can't hurt her at a useful rate. Then I reach wd2 by holding the Horizontal axis at 1 for 7 seconds and waiting 1 more. For damage I use the shared Fight.Strike helper that the other journey tests are moving to (Kraken, dungeon mobs, invasion). It takes a target getter, the health to watch, a time or attempt budget, and optionally a threshold to stop at.

For the drain step I strike until 80% of her Max is gone. She keeps some HP, so her later healing off the hero is measurable: the assertion still needs health.Normalized to rise above the recorded value and stay under 100. For the kill I strike with a larger budget of 300 and no threshold, then keep the existing checks: isDead, killCuca, and the dungeon ending. The risk is that walking lands the hero short of or past the wd2 portal. The assertion on whereIam pins that down.